`FlyFightDeathPrize` on `EnemyMonsterEntityLogic` is exposed as `public`. Its subclass `InnerAngerEntityLogic` overrides it as `public` too. Any outside caller can trigger the death-prize handling directly. It should be `protected`, so that only the entity-logic hierarchy can invoke it.

Today `EnemyMonsterEntityLogic.FlyFightDeathPrize` is a `public override` of a member from `BaseFightJumpEntityLogic`. `InnerAngerEntityLogic` overrides it again, also as `public`. C# requires an override to keep the same accessibility as the member it overrides. So I can't narrow only one class. The declaration in `BaseFightJumpEntityLogic` probably has to become `protected` first, and it still needs a look. Then every override in the chain moves with it: this class, `InnerAngerEntityLogic`, and any other subclasses. Otherwise the build fails with an accessibility mismatch.

The method body stays as it is. It still null-checks `this` via `Il2CppObjectBaseToPtrNotNull` and goes through the existing native call path, so runtime behaviour through the base dispatch is unchanged. I still need to search for external callers of `FlyFightDeathPrize` outside the hierarchy. Any that exist will stop compiling and need rerouting through an existing public entry point. No new test logic is needed. A successful compile of the whole hierarchy is the main check.